In the FOD/QF and FOD/RF checks, when the tester's reply packet has no end-power data element, the check is marked PASS and then the code throws while writing the description, so execution drops into the catch. A reply that lacks the value should never count as a pass. It should be recorded as not tested, the same as an out-of-range value, and the test should still finish normally with its description written rather than failing partway through. Both the QF and RF branches behave this way and both need the fix.

Both branches look up the element with GetQIdecodedElement for MSG_PROP_END_POWER_TX_DATA and compare it with Nearestqval?.ParamValue (or Nearestrval?.ParamValue) against the computed target plus or minus one. When the element is missing, the null-conditional makes each comparison a lifted comparison against null, and a lifted comparison is always false. Neither out-of-range test fires, so the else path calls UpdateTestResult(TestResult.PASS). The next statement then dereferences Nearestqval.ParamValue directly to build the description, which throws a null reference exception into the catch. The existing comment in the QF branch already says this. The result is a PASS that was never earned, followed by an exception.

The fix is to treat the missing element as not tested. I check explicitly for null as the first operand of the condition, so short-circuit evaluation guards the later ParamValue comparisons and I can drop the ?. there. I considered writing the null case as its own branch, but folding it into the existing NotTested condition is simpler and matches what an out-of-range value already produces. Throwing a clear error instead would only move the problem into the catch again.

The description still needs to be written when the element is absent. With ?. on the description, Nearestqval?.ParamValue.ToString("#0.##") becomes null. Concatenating null with a string in C# gives just the prefix, so the description ends up as "Tester set FOD/QF value to " with nothing after it and does not throw. That is acceptable, although a wording such as "no value received" might read better; for now I keep the change small. In the RF branch, Map_TestResult_Index_Timing runs before the description and uses only recvQF_RF_packets and FodMsg, so the null case does not affect it. I update the QF comment so it describes the new behaviour.

A test should feed a FOD reply of each type (DecodedVal 0 and 1, assuming the QF branch is the 0 case) with the end-power element removed. It should assert that the result is NotTested, that no exception reaches the catch, and that the description is set. Values at exactly the target plus or minus one should still pass, and values one step beyond should still be NotTested.